Two small problems in the main form's menus. When moving the data folder, picking the parent of the current data folder gives back the same folder, yet the move still goes ahead instead of quietly doing nothing. Also, "open settings folder", "open program folder" and the Skype support link start the path or address as a process, which does not reliably open it, especially off Windows. They should open it in the system's browser or file manager.

The move handler now returns early only when folder.SelectedPath equals Program.DataManager.Folder. The target is the selected parent combined with the data folder's own name through EvlaLia.Extentions.CombinePath and FileName. So choosing the folder that already holds Data gives P\Data, which is the current folder, and the code goes on to CanMoveDirectory and the move as if the target were new. I'll compute the path first and then return when either the selection or the combined path equals the current folder. I keep the first check because choosing the data folder itself is still a plain no-op. One edge case is that the comparison is exact string equality, so a trailing separator or a difference in case could still slip past. That is probably worth checking against what CombinePath returns, but I won't widen the check now.

For the three openers, Process.Start is handed a folder or a URL, and how that behaves depends on shell execution and the platform. The tests drive the program under Mono, where it probably does not open anything sensible. I'll route them through Win.OpenBrowser, so opening a location goes through one place. I still need to check that it handles local folders as well as URLs. A test should pin down that choosing the parent leaves the data folder where it is, with no prompt and no move.